After a flight prop runs out, the player rises into the air and stays there. Nothing in normal play brings them back down to the water: the in-air state and the fly animation flag stay set unless something calls the landing animation directly. The in-run skill button also always fires the boat pet's first skill and ignores the skill the player picked on the pet page before the level. Both should work in real play: the player lands on their own shortly after a flight, and the chosen skill is the one that fires. The tests should show this by driving real levels, not by calling internals.

Right now `CharacterControl` handles the `Rise_To_Air` animator event by calling `animatorCtrl.playRiseToAir()`. Nothing in its update loop ever ends that airborne phase. The only way the run test got the player back on the water was to call `animation.playFallToGround()` itself, so in a real run the player probably stays in the air. The `IsFly` bool on the animator is also never cleared when the rise starts. The fly pose and the in-air pose can then both be active together.

I'll give the character a short, tunable time aloft, `riseTime`, defaulting to one second. A private `airTime` builds up while `character.isJump` is set. Once it reaches `riseTime`, a `FallToGround` step clears `isJump`, resets `airTime` and plays the fall animation. That call goes behind the existing `HasAnimator()` check and is logged like the other animator calls. The timer has to sit after the early return for a dead character, so a corpse never "lands". It also resets on landing, so a second flight gets its full second. I still need to confirm that the rise path is what sets `isJump`. The test leans on `isInArir` going true after the flight and false again later. When the `Rise_To_Air` event arrives I also clear `IsFly`. I considered driving the landing from an animation event at the end of the rise clip. I want the timing to live in code instead, where it can be tuned and tested without depending on clip content.

For the skill button, `GameRunUI.OnSkill` always indexes `GetPetSkills(petId)[0]`. The choice lives on `PetChooseUI`, but that panel is destroyed by the time a level loads. A plain Unity null check on `PetChooseUI.instance` would then report null and throw away the player's choice. So I compare it as a plain object. The destroyed component's field is still readable, which lets `getCurSkillIndex()` still return the choice. If the page was never opened, the code falls back to index 0. One thing still needs a look: whether a pet in a level can have fewer skills than the index chosen on the page for another pet.

The tests should exercise real play. The flight test lets time run until `isFly` drops, then checks that the player is in the air. After two more seconds it checks that both the in-air state and the `IsInAir` and `IsFly` animator bools are clear. It also checks that the camera sits six units above the player, which confirms the follow settles after landing. The pet-skill case becomes its own test. It boots to the menu, opens the pet page from the fight value panel, selects skill index 2 and closes it. It then enters level 2 with the earlier stars set and waits for pet 33. The skill goes through the cut-in, and the test expects speed-up rather than the first skill.

The falloff test drops the defense-trigger setup and the hand-placed `StartFalloff` colliders. It uses the kill level instead: the test runs until the player passes the falloff zone and checks that time is slowed. It then runs until past the exit and checks that time scale is back to 1. The defense assertions go, since this test no longer covers them.

The ambient sound test also moves into a level. It finds the `Ambient` object and gives it a two-second clip. It waits for the tutorial pause and checks that the sound is silent after it. It then taps through the tutorial and checks that the sound plays again once running resumes. This replaces flipping `Master.GameState` by hand.